The Common example shows which engine messages reach the host for the tweener, the pool manager and an integer dropdown. It leaves out a pooled object, even though pooled copies rely on engine messages such as disabling to go back to their pool. The example should also cover a pooled object and report the messages it receives, so the pooling flow is covered from start to end.

Right now the Common example builds a Tweener, takes PoolManager.Instance as a singleton, and puts a DropdownTMPPropertyInteger on a "Quality Dropdown" object. ReportCommon then goes through those three behaviours. For each one it filters HostTrace.Calls down to the calls targeting that behaviour, ignoring the constructor, and prints the method names. The pooled object is the piece that depends most on engine messages, because the tests expect disabling it to produce an OnDisable call. Yet the example never creates one, so its output says nothing about that path.

My plan is to add a static PoolObject field and set it on a new "Pooled Bullet" GameObject, passed through Add like the dropdown so it gets the same scene handling. After that I add bullet to the array that ReportCommon walks. I could write a separate report line for it, but the existing loop already prints the type name and the filtered messages, so adding it to the array keeps the output consistent. The header comment at the top of the file lists what receives engine messages, so it needs to name the pooled object too. The example never disables the bullet, so I shouldn't expect OnDisable in its output. Whichever lifecycle messages Add triggers will show up, and I still need to check exactly which ones those are. The test adds a PoolObject to a prefab, deactivates it, and asserts that a traced OnDisable call exists for that component.